Copying a table as text gives wrong output when a level/bound dimension sits on the rows or columns. The column widths and row-label widths are measured from the generic label strings, but those labels are actually written with their level/bound names, so the copied text comes out misaligned. Also, whether row labels get wrapped in double quotes follows the copy-hidden choice instead of the names-in-quotes option. Copied tables should line up correctly, and row labels should be quoted exactly when the user asks for names in quotes.

Today the width pass fills maxLenCol and maxLenRow from AlleStarKeysString for every label. The writing pass near the end is different: when a label belongs to the level/bound dimension it prints Base.bratezaLMUpLoArray for that label and otherwise AlleStarKeysString. Whenever the two strings differ in length, the widths are computed for text that never gets printed. The fix is to make the width pass use the same choice the writer makes. For columns I check whether NNBMKIGOFPJOJJHNLDGJCNOOKDAMMBBJJJEO().AIEBIHFAFDPHFCADKMKDMOHAMHMFFNLFALJJ[icol] equals allOriginalBrateza.HHJGGOLEKOJKGIMIBLJDIBMCDHFOMKMFLKMA. For rows I use the matching CMNKCKHEONHDOGHPKMIIDGICPOOPPNPBBPPM entry, indexed by the position inside the row tuple. The member names are unclear, but this is the same comparison the writer already uses. Putting the choice in a shared helper would be tidier. Keeping it inline matches the writer and keeps this change small.

The quoting bug is a mix-up between flags. The option for names in quotes arrives as copyHeadersFalse, and the header rows above the body are already quoted with that flag. The quota flag carries the copy-hidden choice, so the row-label quoting should test copyHeadersFalse. The width pass still adds room for quotes under its own `if (quota)` checks. Those checks need a look, because the padding probably has to follow the same flag as the quoting.

A test should copy a table that has the level/bound dimension on both axes, using names whose lengths differ from the star keys, and check that the columns line up. It should also switch names-in-quotes and copy-hidden independently and check that row labels are quoted only when names-in-quotes is on.